In SnakeItemTrigger, the field that holds the running pickup-sound coroutine is named `temp`, which says nothing about its role. A reader has to trace its use to see that it exists to cancel the previous sound loop. Give it a name that states its purpose so the pickup logic is easier to follow.

When the snake enters a trigger with an item, OnTriggerEnter starts AddNodeRoutine on snakeNodes. If the stored coroutine is not null, it stops that coroutine on snakeNodes, then starts AddNodeSound and stores the new handle. The doc comment already explains the intent: only the latest pickup sound keeps running, so fast pickups do not stack sound loops. The field name `temp` hides that and makes it look disposable. I'll rename it to `soundRoutine`, which matches the comment and tells it apart from the node-adding routine, whose handle is not stored.

This is a rename only. The null check, StopCoroutine, and StartCoroutine calls on snakeNodes keep their order and behavior. The field is private, so probably no other code refers to it, but I'll check references before renaming. There is no behavior change to test. A quick check in play mode is enough: pick up several items quickly and confirm only one AddNodeSound loop runs at a time.